If a FileMenuOpening handler on the ribbon's file menu awaits something and only then sets Cancel, the file menu or its sub menu should stay closed. Right now that late cancellation may be ignored. Please make cancellation respected whenever the handler sets it, and add a regression test that covers both the top-level file menu and a sub menu opened from one of its items.

The only change here is a test in RibbonTests, so my job is to pin down behaviour. The suspected bug is that the ribbon reads args.Cancel right after invoking FileMenuOpening, before the handler's awaited task has finished. That would let an async handler that sets Cancel after an await be ignored. I still need to check that the ribbon code really awaits the EventCallback before reading Cancel, both for the file-menu open and for the sub-menu path where ParentItem is set. A test that fails against the current behaviour is what will show whether a production fix is needed.

I render the ribbon with RibbonFileMenuSettings visible, one "Open" item that has a "Recent" child, and a handler that decides cancel before Task.Yield and assigns it afterwards. With cancelAll true, clicking #rb_filemenu must leave no .e-ribbon-menu. With cancelAll false the menu opens, and clicking the first item's div raises the event with ParentItem set, so it must be cancelled and "Recent" must not show up in the menu text. Task.Yield is the important part: it forces a real asynchronous continuation.